The `Execute` extension on `CultureInfo` runs an action under a given culture. If the action throws, the thread stays on that culture instead of going back to the caller's. The caller's culture should come back even when the action fails, so later code doesn't run under the wrong culture.

Right now `Execute` saves `CultureInfo.CurrentCulture` into `culture_self` and sets `Thread.CurrentThread.CurrentCulture` to the requested culture. It then calls `body()` and restores the saved culture on the next statement. The existing comment admits the problem: without a try/finally, an exception from `body` skips the restore, and the thread keeps the temporary culture. I'll wrap the call to `body` in try and move the restore into finally. That keeps the method's shape and still lets the exception reach the caller unchanged. I don't want to catch and rethrow, because that adds nothing and can disturb the stack trace. The save and set stay outside the try. I'll also update the comment to say the culture is restored on throw as well.

A test should make `body` throw. It should assert that the exception still reaches the caller and that `CultureInfo.CurrentCulture` is back to its original value afterwards. A second test should check that normal completion restores the culture too.